The save-slot code in the main menu and the level loader uses local variable names that don't describe what they hold. The array holding each slot's player name and reached level is called as though it held shop items. Node lists read from the save XML have vague or leftover names such as a numbered bonus list, and the unlocked-levels loop uses a cryptic name. This makes the save and load code harder to read and easy to misread. The wanted outcome is descriptive local names in these spots, with behaviour exactly as it is today.

In the main menu's save-slot drawing, a 3×2 string array is filled from PlayerPrefs. For each of the three slots it holds "Name"+j with default "Toto" and "Level"+j with default "Prinenex". "Prinenex" is the default level string that marks a slot with no save, and any other level value counts as a started game. When a slot is started, the menu draws the player's name and level as boxes. The array is called locShopItems, but it has nothing to do with a shop, so I'll rename it locSaveItems to match what it holds. Further down, where bonus entries are read from a save item's children, the node list is called bonusList2. The trailing 2 suggests a second list that doesn't exist, so bonusContent reads better.

The same cleanup applies in LevelLoad's handling of the unlockedLevels node. There the child list is couPerM and the loop variable is cou. Those names are unclear, and the loop actually walks level entries like level0_seq1 and level3. I'll call them levels and levelItem. The bool.Parse calls stay as they are, since fixing that they throw on any text other than "true"/"false", ignoring case, would be a behaviour change and is out of scope here. Other files may have similarly named locals, and I should look at them, but I won't assume more than I check.

These are pure local renames, so nothing outside each method can depend on the names. The main risk is missing one occurrence in the slot loops, which would fail to compile rather than misbehave. The checks worth pinning down are the ones already in place. An unset slot still shows as new, because "Prinenex" is compared the same way. A saved slot still shows its name and level in the same positions. Loading a save still sets the same unlocked-level flags.